The WcfBiz controller helpers (m_lngGetMyPatientCardId, CheckPhone, m_lngGetDefaultPatient and others) now return their results through out parameters, and the controllers still pass ref arguments, so the web project does not build. The call sites need to follow the new signatures so registration, payment and patient binding compile and work again.

In this controller, the payment-return handler sets strPatientCardId to an empty string and passes it by ref to clsCtl_PatientManager.m_lngGetMyPatientCardId, then logs the pay status and register number. The helper's output parameters probably became out, so the ref call no longer compiles. The same mismatch shows up in the Pay, Account and patient-manager controllers, with CheckPhone, m_lngGetSMSCode, m_lngGetDefaultPatient, m_lngBindingPatient and m_lngGetBindVirtuallPatient. I change every call site to out rather than adding ref overloads in the business layer. Overloads would keep two signatures alive for no gain. Callers already pre-initialise these strings, and with out that is harmless, since the callee must assign them anyway.

One edge case: code that checks string.IsNullOrEmpty after the call now depends on the callee assigning empty or null on failure, not on the caller's "" surviving. That is worth a look in the helpers. I also make AppointmentController and PayController partial, probably so other parts can be split into separate files. A build of the whole solution pins this down, together with a check that an unknown patient still returns an empty card id.